When the main window runs under Mono, setting up a data grid that has no rows throws an exception. This happens because the grid asks for its row header width to be auto-sized, which Mono does not handle on an empty grid. Opening or viewing an event file with empty grids should work under Mono as it already does on .NET. Otherwise the program, and the UI tests that drive it under Mono, cannot get past grid setup.

In the grid setup blocks of frmMain, each grid sets its alternating row colour and turns row headers on. It then calls AutoResizeRowHeadersWidth with AutoSizeToAllHeaders, and only after that switches RowHeadersWidthSizeMode to DisableResizing. The comment I am adding records that Mono throws when this call runs on an empty grid. An empty grid is a normal state, for example before data is bound or when an event file has no rows in a table. The simplest fix is to make the call only when .Rows.Count is greater than 0. With no rows there are no row headers to measure, so skipping the call loses nothing that matters. I prefer this to catching the exception because a guard is explicit and costs nothing. The ordering with DisableResizing stays as it is.

The same block appears twice in this file and once more in another partial of frmMain. All three need the same guard, or the crash simply moves to a different spot. A test should open a fresh event file in the main window under Mono and check that loading completes without throwing. It should also confirm the expected row counts in gridAthletes, gridClasses and gridRegistrations.